Code that reads recipe materials in CraftTable, and the cooking lookup in WorldSim, reaches into tuples through Item1 and Item2. At each call site a reader has to work out whether a field is an item graphic or a quantity. The tuple elements should be read by meaningful names so these checks say what they mean. Behaviour must stay exactly the same.

Recipe.Materials is an array of tuples, and several helpers read them positionally. IsRecyclable compares Materials[0].Item1 with Ingot. RecycleReturn multiplies Materials[0].Item2 by RecycleReturnFraction and floors the result at one. IsCookable searches the Skillet list for a first material whose Item1 matches a graphic. The WorldSim food path does the same kind of match against food.Graphic. The positional names hide that Item1 is an item id and Item2 an amount. That is easy to get wrong when someone writes a new helper. The fix is to read them as id and amount. The tuple elements probably need those names declared where Materials is defined, and I still need to check that. ArmorTable.HitLocations gets the same treatment, with its second element read as chance.

This is purely a readability change. Named tuple elements compile down to the same Item1/Item2 fields, so there is no runtime difference and no edge case changes. Materials[0] is still indexed without a length check in RecycleReturn and IsCookable, just as before. I must catch every remaining Item1/Item2 access on these tuples, or the build will still be mixed. Existing tests for IsRecyclable, RecycleReturn (including the minimum of one) and IsCookable should pass unchanged. A quick test that RecycleReturn on an ingot recipe returns the expected floor value would pin that down.